The search condition classes for crane inspections and consumable changes are being moved into the GalleVio.AzureDb.SearchConditions namespace, next to the other search conditions. This config control still names them by their old GalleVio.AzureDb location, so the project no longer compiles. The control needs to reference them at their new home so the history search editors keep working.

This config control derives from ConfigCtlBase and implements IHistoryDataSearchConditionEditor<T> once for each history search condition. Almost every type argument is already fully qualified under GalleVio.AzureDb.SearchConditions. The exceptions are CraneInspectionSearchCondition and ConsumableChangeSearchCondition, which are written as GalleVio.AzureDb.X. Once those two classes live in the SearchConditions namespace, those two references stop resolving.

I'll change only those two type arguments to the full GalleVio.AzureDb.SearchConditions path. That matches the other lines and keeps the list uniform. A using directive would also work, but names in this list are written out in full, and that also avoids clashes with similarly named types. The explicit interface implementations for these two types later in the file probably name the types the same way and need a look. Other files that use the old namespace need the same fix. There is no runtime behaviour to test. The check is that the solution builds and that the crane-inspection and consumable-change history searches still open this editor.